The bike does not drive with the torque it is set up to use. Throttle ignores the registered engine torque that the rest of the tuning relies on, both from keyboard "Vertical" input and from the forward and reverse drive path. Separately, the wheel meshes appear to spin faster than the wheels actually turn. Both the keyboard and the other drive input should push the bike with the registered torque, and the wheel visuals should match real wheel speed.

Right now both places that set FrontWheel.motorTorque divide EngineTorque by RegisterEngineAcceleration. The first is the keyboard path, which scales by Input.GetAxis("Vertical"). The second is the branch that checks Rear against rk, which drives forward, or backwards when Rear is false. That pairing looks wrong: the divisor is the registered acceleration, so the numerator should be the registered torque too, and RegisterEngineTorque is what the tuning is meant to control. I'll use RegisterEngineTorque in all three assignments, keeping the divisor and the sign on the reverse branch as they are. Changing only the keyboard path would leave the two inputs accelerating differently. The comment "310 / 16 is about 19.4" may now describe the wrong operands, so I should check what RegisterEngineTorque actually holds.

In the back wheel mesh update, rValue goes up by FrontWheel.rpm * 6 * Time.deltaTime right after BackWheelMesh's rotation is set from it. rValue is probably also advanced in the front wheel mesh update, so it would move twice per frame and the meshes would spin about twice as fast. I'll drop the back-wheel increment, but first I need to confirm another increment really exists, or the rear wheel would stop turning. A test should check that motorTorque at full input equals RegisterEngineTorque / RegisterEngineAcceleration from both input paths, negated for reverse, and that rValue changes once per frame.